Several local variables and one parameter in the editor controller have names that don't say what they hold. `matStr1`/`matStr2` look like material strings but hold parsed block or joint endpoints. `myStr` is a float being truncated. `lastObjectSimulati` is cut off mid-word. `sWcolor`/`sW` say nothing, and `rigidBody2` implies a first one that doesn't exist. This makes the save-loading, block-placement and block-creation code hard to follow and easy to misread. I want these renamed to describe their contents, with no change in behaviour, save format or public method signatures beyond the parameter name.

The loading routine walks the saved string fragment by fragment. For drawn boxes and for the two-dragger objects, it parses two coordinate pairs into `matStr1` and `matStr2`. It then uses them in three ways. It passes them to `CreateBox`. It feeds their x and y into `resizeRuntimeDrawnBox` for `SimulationObjectRuntimeDrawnBlock` instances. It assigns them as positions to the first and second `SimulationObjectDragger`. Every one of these uses treats them as the two endpoints of a segment, and nothing about them is material-related or string-typed. So I'll call them `endpoint1` and `endpoint2`, which also matches how `CreateBox` receives them as the two points.

The other names have the same problem. `CutOffPrecision(float myStr)` floors `myStr * 1000` and divides by 1000, so the argument is just a value, and I'll call it `value`. In the release branch where dragger points of runtime-drawn boxes are stored, the component fetched from `ghostObject` is held in `lastObjectSimulati`. `drawnBlock` says what it is and matches the name the loading code already uses for the same component type. In the place branch, `sWcolor` and `sW` become `placementColor` and `randomColorIndex`, because that's what they hold. In box creation, the `Rigidbody` added to `go` is the only rigidbody there. `blockRigidbody` reads better than `rigidBody2`.

I'm choosing a pure rename over any restructuring the code might invite. Examples would be pulling the duplicated endpoint parsing into a helper, or folding the two `storeSetupPoints` calls together. Mixing those in would make it harder to confirm that nothing behavioural moved. The goal here is readability with zero semantic change. Every expression keeps the same operands, order and types, and only identifiers differ.

There are a few collision risks to check. `drawnBlock` is already declared in the loading method, but the release handler lives in a different method. I still need to confirm that the enclosing method has no other `drawnBlock` in an outer scope, since C# rejects a nested local with the same name. The same check applies to `endpoint1`/`endpoint2`, `placementColor`, `randomColorIndex` and `blockRigidbody`. Each must be unique within its method's scopes and must not shadow a field of the class in a confusing way. A shadowed field would still compile, but it would mislead readers.

`CutOffPrecision` is `public virtual`, so its parameter name is part of what callers and subclasses see. A caller using a named argument `myStr:` would break. An override declaring `myStr` would still compile but would diverge in naming. I should search the project for overrides and named-argument calls and update any I find. The save format, the `SimulationObjectRuntimeDrawnBlock` and `PositionStore` APIs, and `CreateBox`'s signature all stay as they are.

For verification, a test should load a known saved string containing a static box, a movable box and a dragger-pair object. It should assert that the spawned positions, scales, resized meshes and connected-body ids are the same as before. It should also check that `CutOffPrecision` still maps 1.23456 to 1.234 and -1.2345 to -1.235, as its documentation states. Placement with and without a preset colour, and releasing over a drawn block, should behave as they do today.